The Twitter import routines in this class hold values in local variables whose names do not describe what they contain. One holds a Twitter user ID, another a description, another a created-at date, and the same short name means different things in different methods. A string read from the SERVICE_SOURCE app setting is also named as if it were an integer. This makes the SQL-building code hard to read and easy to get wrong when columns are edited. Please give these locals names that match their contents, without changing what gets written to the database.

Three methods here read XML nodes from a web service response into local strings and then build INSERT statements from them. The locals carry names that no longer match what they hold. In the first method, strFL receives the TWITTER_USER_ID node and is substituted for %4%. In the second, strSrc receives Picture_URL, strReplyID receives Tweet_ID, strFLG receives Description and strReplyCnt receives CREATED_AT. In the third, strFLG receives Followers and strFL receives Following. So strFLG means a description in one method and a follower count in another, and a variable called "reply count" ends up inside a CONVERT as a date. The variable iServices holds the string from ConfigurationManager.AppSettings["SERVICE_SOURCE"] before it goes through int.Parse, so the "i" prefix is wrong too.

The reason to fix this is the SQL concatenation. The long INSERT into SM_TWITTER_ST lists fourteen columns and builds the values by hand. Checking that DESCRIPTION gets the description and PIC_URL gets the picture URL means tracing strFLG and strSrc back to their XML nodes. With names like strDescription, strPicUrl, strTweetId and strCreatedAt, the column list and the values can be checked against each other just by reading them.

I'm keeping this a pure rename. Each new name is taken from the XML node or column the value comes from, and it follows the existing str-prefixed convention. strTwitterUserID is already used in the second method, so I reuse that exact spelling in the first method for consistency. The rename leaves untouched the quote replacement on each value (Replace of "'" with " ", or with "" for CREATED_AT), the choice of which values go through EscapeSqlLiteral and which do not, the default of "0" for a missing Followers node against "" for a missing Following node, and the column order. All of that stays the same, and any change to it belongs in separate work.

The third method needs the most care. FL_COUNT currently gets strFLG, which holds Followers, and FLG_COUNT gets strFL, which holds Following. After the rename, FL_COUNT must get strFollowers and FLG_COUNT must get strFollowing, so the same values land in the same columns. If I renamed by pattern-matching the abbreviations instead of following each XML node, I could easily swap them. Whether those column names fit their contents is a question for the schema, not for this rename.

The new names must not collide with anything already declared in the same scope. strDescription and strTweetId already exist in the first method (strTweetId feeds %2%), so I need to confirm the second method does not already declare them or have them as fields, and that the first method has no strTwitterUserID of its own. Since these are method locals, a duplicate would fail to compile rather than silently shadow, but I still want to check for a class-level field with the same name that a local might have been meant to update. The var strServiceSource line only renames; int.Parse and fnGetDistributedServiceURL(2, …) are unchanged.

Verification should show that for a fixed XML input, each method produces exactly the same SQL text as before. The best check is to capture strInsert, which is already written through HttpContext.Current.Trace.Write under "in DB 1", for a sample response in each method, including nodes with apostrophes and missing nodes. The captured statements should match character for character, with the FL_COUNT/FLG_COUNT and DESCRIPTION/PIC_URL values in their old positions.